The client ledger's carry-over and current-period totals come out wrong. When prior periods are not ignored, a slip dated exactly on the range start is counted both in the carry-over and in the current period. The current-period deposits and withdrawals also include everything since the start of the budget year instead of just the selected range. When prior periods are ignored, the carry-over query's date parameter probably does not match the name the query expects. Both modes should give a carry-over of everything before the range and current totals covering only the range.

The method builds four sums for a client and a gwan pattern: carry-over deposits (iPrevIn), carry-over withdrawals (iPrevOut), and the current deposits and withdrawals. There are two branches. When prevIgnore is true, the carry-over covers every slip before the range with no lower bound, and the current sums use the query with TrnsDate >= @startDate and TrnsDate <= @endDate. Otherwise, the carry-over is meant to start from dtBookStart, the ledger start of budgetYear. In that branch, the carry-over queries use TrnsDate between @Date1 and @Date2, with @Date1 = dtBookStart and @Date2 = startDate. The current queries use the same BETWEEN, but they bind @Date1 to dtBookStart as well, not startDate.

That gives two separate errors in the non-ignore branch. BETWEEN includes both ends, so a slip dated on startDate lands in the carry-over and also in the current sums, and is counted twice in any running balance. The current sums starting at dtBookStart is worse. With a ledger start of 1 Jan and a range of 1–31 Mar, iCurrIn covers January through March, so the months before the range appear in both the carry-over and the current figures. The existing comments describe this behaviour as intended, which is misleading. They need to be rewritten along with the code.

In the prevIgnore branch, the carry-over commands bind a parameter named @startDate. The carry-over SQL for that branch probably refers to @Date, so the name the code binds and the name the query declares do not agree. I'll bind @Date and check that the carry-over SQL text in that branch really uses that name. If it does not, the query text is what has to change instead. The value passed, startDate converted by Utils.ToSmallDateTime, stays the same.

For the fix, I'll change the carry-over predicate to a half-open range, TrnsDate >= @Date1 and TrnsDate < @Date2. Then a slip on dtBookStart still counts as carry-over and a slip on startDate belongs only to the current period. I could instead subtract a day from startDate and keep BETWEEN, but that breaks as soon as a TrnsDate holds a time of day. The half-open form says exactly "before the range". For the current sums, I'll bind @Date1 to startDate and keep BETWEEN up to endDate. That makes both branches report the same current totals, and only the carry-over lower bound differs between them.

Some edge cases. If startDate equals dtBookStart, the half-open carry-over is empty, which is correct. If startDate is earlier than dtBookStart, the carry-over is also empty, while the current sums still run from startDate. That matches the other branch, though it is worth checking whether callers can pass such a range. The endDate bound stays inclusive and unchanged. A null gwan is still sent as DBNull, so LIKE matches nothing and all sums stay zero, and the DBNull check on ExecuteScalar still keeps the zero default when no rows match.

A test should put slips on dtBookStart, on a day between it and startDate, on startDate, inside the range, and on endDate. With prevIgnore false, it should assert that the carry-over includes the first two and excludes startDate, and that the current sums include startDate through endDate and nothing earlier. With prevIgnore true, it should assert that the carry-over query runs without error and counts everything before startDate, and that the current totals match the other branch. Any report that shows these figures should be checked against the new numbers too.